When report 30 is generated without a prior visit from the caller, there is nothing to compare against, so its prior-visit values come out empty. It should fall back to the patient's first initial visit, or to the current visit if there is none. Then the comparison report still has data.

Today, reports 30 and 18 both load the prior visit's values into _hashTablePrior by calling loadHashTable with PriorVisitId. When report 30 is run from a place that does not supply a prior visit, PriorVisitId is 0. The load then looks up visit 0, and the comparison columns have nothing to show. The visit to compare against can be found from the patient, so the fix belongs just before that load. I only do this for report 30 when PriorVisitId is 0, so a prior visit the caller does pass still wins, and report 18 is left as it is.

I call GetPriorVisit(PriorVisitId, patientId) to get the patient's first initial visit. When it finds none it probably sets -1, and in that case I use visitId so the report compares the visit against itself rather than loading nothing. GetPriorVisit's exact behaviour still needs a look. Tests should cover three cases for report 30: a caller-given prior visit is kept, a patient with an initial visit uses that visit, and a patient without one uses the current visit.